A few helpers in this class use local and parameter names that read badly and hide what the code is doing. A local in the HPSF exception reporting block is capitalised like a type (Severity). The device-value reader calls its parameter "regkey" when it is really a value name, and its result is just "str". The simulated-SKU lookup takes "_serialNumber" while the rest of the file says "deviceSerial", and it opens "key2" and "key3" without saying which hive each is. Please rename these so the code explains itself. Behaviour and debug log output must not change.

Right now the exception-reporting try block builds a SeverityLevel enum value through DynamicInvoke and stores it in a local named Severity. It passes that local into the HPSFException constructor next to exceptionType and exception. Those two neighbours are lower camel case. Severity is Pascal case, so it reads like a type or property. That is misleading when the enum type being resolved carries almost the same name. Renaming it to severity matches its siblings and touches only the declaration and the one use in the argument array.

getValueFromDevice takes a RegistryKey for the device subkey plus a string it calls regkey. That string is passed to deviceSubkey.GetValue, so it is a value name, not a key. The function opens no key of its own. Calling it regkey invites confusion with the deviceSubkey parameter. I'll call it valueName. The result local str becomes value, since it holds the registry value's string form. Every log message that splices in the name or result has to follow the rename. The literal fragments "Checking ", " Value : " and "Exception while getting " stay as they are, so the log text is unchanged. The early return inside the try and the fallback return after the catch both return the renamed local. Since valueName is a parameter, renaming it can break only callers that pass it by name, and C# call sites here probably pass it by position. It is still worth a quick search for any named-argument use such as regkey: across the project.

getSimulateProdNumFromReg takes _serialNumber. The leading underscore normally marks a field, and the debug line already labels the value "deviceSerial : ". getInkLevels in the same file uses deviceSerial as its parameter name, so I'll match that. Inside, key2 opens the HPActiveSupport Devices path under LocalMachine, with set64BitPath spliced in. key3 opens the HPSF Devices path under CurrentUser. The numbers say nothing about which is which, and the lookup order matters. The machine key is read first, and the user key is consulted only when simulatedSku is still empty. I'll call them deviceKey and userDeviceKey so that fallback order is visible. The comparison against currentSerial and the two path concatenations must use the renamed parameter, and nothing else in the logic moves.

I'm keeping this to pure renames rather than also restructuring. getValueFromDevice calls GetValue twice and could cache the result, and the opened RegistryKey objects in the SKU lookup are never disposed. Those are separate behavioural changes. Folding them in would make this harder to review as a no-op. I'm also leaving the method names and the "Cuurent PC" log text alone, since those strings may be matched by whoever reads the logs.

Nothing outside these three spots should need editing. The renamed identifiers are locals or parameters of private static methods. The only risk is missing a reference, which the compiler would catch as an undefined name. One subtle case: if some other local or field were already called value, severity, deviceKey or userDeviceKey in the same scope, the rename could shadow or collide with it. I need to check each enclosing scope. In getSimulateProdNumFromReg, currentSerial and simulatedSku already exist, but neither name clashes.

A test should fix the observable behaviour. getValueFromDevice should return the stored string for a present value and string.Empty for a missing one, with the same debug lines. The SKU lookup should prefer the LocalMachine SimulateSKU, fall back to the CurrentUser one when the first is empty, and skip both when the serial equals the current PC's. Those cases passing before and after confirms the rename is behaviour-neutral.